The material XML loading code and the groundwater stage-factor check are harder to read than they need to be. Several integer reads cast a literal zero default to int even though it already is one, and the water-condition check computes a boolean named only `flag`, which says nothing about what it means. I would like this tidied so a reader can tell at a glance what each value is. Loading, saving and which stage-factor entries are offered must not change at all.

In the material loading code, the reads of MaterialStageFactorsCount, DatumDependencyCount and, in legacyMatStrengthFromXML, StrengthType all pass `(int)0` as the default to `xMaterialData.Item`. A bare `0` is already an int literal, so the cast adds nothing. Overload resolution on `Item` should pick the same method either way, so dropping the cast ought not to change which overload runs or what value comes back. I still want to check the `Item` overloads to be sure none of them would bind differently. The StrengthType read goes on casting its result to MaterialStrengthType, and that cast is needed.

In the stage-factor code, `flag` holds whether the groundwater method is GW_SURFACES and pore pressure is set by stage. The comment just above describes exactly that case, so I am renaming it surfacesWithPWPByStage to match. The `if` that uses it ORs that value with a plain GW_SURFACES check using the non-short-circuit `|`. Because the named value already implies GW_SURFACES, it adds nothing to the result. I am leaving that expression as it is, because this work is meant to be a rename with no effect on logic. Any simplification of the condition belongs in a separate, deliberate change.

Nothing else depends on the local name. The defaults keep the same value, so no callers or file formats are affected. A test should load material XML that leaves out the three count and type fields and confirm that stage factors and the datum dependency list come back empty and the strength type falls back to the value for 0. A second test should confirm that "GW : Water Condition" is offered under GW_SURFACES with and without PWPMethodByStage, and is not offered under other methods or when UseGWStageFactors is false.